When the BKT0: device cannot be opened, the Open method on BktInterface returns false, but it still keeps the invalid handle. A later Open attempt should succeed once the device appears, and nothing should later treat that failed handle as open or try to close it.

Open calls OS_Win32.CreateFile for "BKT0:" and sets m_bBKTOpen to whether the handle cast to int is greater than zero. On failure, CreateFile returns INVALID_HANDLE_VALUE, which is -1. That correctly makes m_bBKTOpen false, but m_pBKTHandle still holds -1. Earlier code in Open probably checks the stored handle before opening, so the value that is left behind can get in the way of a retry. It could also reach a close path that treats any nonzero handle as real. That still needs a look.

The simplest fix is to reset m_pBKTHandle to IntPtr.Zero whenever the test fails. The handle is then exactly what it was before any open. The next Open tries again, and nothing closes -1. I also update the comment above the test to say this.

A test should turn off OS_Win32.BktAvailable, assert that Open returns false, turn it back on, then assert that Open returns true and call Close.